The super moshling egg flow has no end-to-end test coverage. A player who completes a moshling set should see that set's super moshling egg, uncleaned, in the collection. Tapping it should take them to the Bumbletron, which cleans the egg. On the first visit the Bumbletron grants a free spoon, and tapping the egg then hatches it and returns the player to the collection with the new moshling shown. Once the free spoon is spent, a cleaned egg should stay put and ask for a golden spoon instead of hatching. The collection scene should also have the shared assets it needs for that prompt.

The test class already drives the sanctuary and the moshling collection through a fake engine. A static table maps each animator trigger to the animation events that should follow it, so scripted animations advance without real clips. The table covers the egg controller's sucker, drop and hatch triggers. It has no entries for the Bumbletron's own states, SuckUpEgg, DropEgg and HatchComplete. If the machine sets one of those and waits for its animation to finish, nothing ever fires. I am adding those three, each answering with a single "Complete" event, which is probably what the Bumbletron's receiver listens for before it moves to its next step.

The collection tests have a scene builder, but there is none for the Bumbletron. I am writing one that builds the play area controller and area, the UI with an Exit button, and a hidden world holding the animated machine. The egg gets its hatch controller, colliders, crack prefabs, sounds and mask material. The hatch reveal animation is wired to the same animator. `_tapsToCrack` is set to 8 and the test taps ten times, so the count is reached with some room to spare. The Bumbletron probably plays a video and checks the mail feed, so the setup writes a small placeholder video file and points the mail folder at a directory holding an empty "mails" list. That keeps the game in its online path without any network.

Changing `MailFolder` on the shared server would leak into later tests. Dispose currently resets only `Time`. I am capturing the original folder in a field initializer, which runs before the constructor's `FreshStart`, so it has to guard against `GameHost.Server` being null. Dispose then writes that value back.

The first test covers the happy path, and the expectations are exact. The egg for moshling 9 starts neither cleaned nor hatched, and the collection shows the uncleaned egg under the supersnoodle entry. The EggButton loads the Bumbletron within 200 frames, and the egg is cleaned within 400. Cleaning leaves exactly one spoon and unlocks the free spoon. After tapping, the moshling is unlocked, the egg is hatched, the persisted value reads "9#True#True" and spoons are back to 0. Within 1200 frames the game is back in the collection with the moshling visible.

The second test is the edge case. It pre-unlocks `BumbletronFreeSpoon` so the clean grants nothing and spoons stay at 0. Exiting returns to the collection with the cleaned egg shown and "9#True#False" saved. Tapping the egg again must raise exactly one `ShowSpoonsPopupEvent` with `useSpoon` false. It must load no scene and leave moshling 9 locked. That pins down that a hatch is never free twice.

Outside the test file, the bootstrap bundle list for MoshlingCollection gains "shared_miscellaneous". The shop already loads that bundle, and the spoons popup or its assets probably live there. Without it, the collection could not show the golden spoon prompt when the game boots straight into that scene. I still need to confirm which of the collection's assets come from that bundle.